The airplane stats screen throws a null reference error when the current airplane has no upgrades collection and no airplane instance is loaded. The engine, durability, landing and acceleration stat getters each read the upgrade count from the collection before checking whether the collection exists. The code right after that already treats a missing collection as "collection not found". The screen should handle this case without crashing instead of breaking the stats GUI.

In each of the four stat getters in AirplaneStatsGUIModel, I fetch upgradesCollection from AirplaneCustomizationManager.Instance.GetUpgradesCollectionForCurrentAirplane(). Then I compute the available-upgrades number. If currentAirplane is not null, it uses the airplane's installed upgrades count. Otherwise it reads upgradesCollection.EngineUpgrades.Count, or the Durability, Landing or Acceleration equivalent. The very next statement checks upgradesCollection == null under the "Collection not found or no more upgrades needed" comment. That guard comes too late, because the count expression has already dereferenced the collection. When currentAirplane is null and the collection is also null, the getter throws before reaching the intended fallback.

I could move the null check above the count computation. That would change the shape of four methods and their early-return logic, which I only partly see. The smaller option is to guard inside the ternary's else branch and use 0 when the collection is missing. The later upgradesCollection == null condition then still decides the outcome exactly as it was meant to, so the 0 is only a placeholder that the guard makes irrelevant. I apply the same fix to all four getters because they share the pattern.

When currentAirplane is non-null the behaviour does not change, since the collection is not touched in that branch. A test should cover the combination of no current airplane and no collection for each of the four stats. It should assert that nothing throws and that the result matches what the collection-not-found branch returns today. A second case, with no airplane but a valid collection, should confirm the collection's count is still used.